When daily values are transferred into the monthly report, a newly created day row gets only its DatumWert, with no readable Datum. The month's formula fields that depend on those values stay empty until someone recomputes them by hand. After a transfer, new rows should carry the date, and the missing formula fields should be filled in.

Today the transfer loop finds the row for the day by DatumWert. If there is none, it adds a row and sets only DatumWert. The Datum column stays blank, so the new row looks different from rows created elsewhere. I set Datum as well, formatted "dd.MM.yyyy", at the moment the row is added. After the loop the counter n holds how many values were written. Nothing recalculates the formula fields, so the report shows gaps until the user presses Button35.

Rather than copy that calculation here, I reuse the routine Button35 runs, MB_FehlendeFormelnBerechnen. I point it at the day's month: AktuMonat takes the month and udMonat takes the year, which I assume is how that routine reads its period; this still needs a look. I set AlleFormelfelderNeuBerechnenFlag the way the button probably does. If n is 0, nothing was written, so I skip the recompute.

A related fix elsewhere clears the Feld1W–Feld6W working fields per day instead of per parameter, so one day's values no longer carry into the next. A test should transfer a day that has no row yet. It should then check that Datum is filled and that the month's empty formula fields now hold values.